Summing the selected values in the parameters/events grid crashes when hex display is on and a selected row's value in column 3 is empty, null or not valid hex. The exception is not handled anywhere in the method, so the user gets an unhandled exception instead of a result. Users need to see a clear error dialog explaining what went wrong, and no misleading partial sum should be reported. The decimal path may also throw on bad input and should be treated the same way. Normal sums must still appear exactly as they do today.

Today the method walks every row of Parameters_Events_Grid. For rows whose visibility matches Value and where one of cells 0, 1, 3 or 4 has a selection state equal to Value, it adds column 3 to Sum. In decimal mode it converts with System.Convert.ToDouble. In hex mode it calls ToString on the cell value, parses that with ToUInt64 base 16 and converts the result to double. The existing comment already admits that an invalid, empty or null hex cell throws and that nothing catches it. A null Value makes the ToString call fail, and bad text makes the parse fail. In decimal mode ToDouble can also throw on non-numeric text. Any of these escapes the method, so the final MessageBox showing the sum is never reached.

I will wrap the whole loop in one try/catch rather than guarding each conversion. A per-row guard, skipping bad cells or using TryParse, would quietly report a sum that leaves out rows the user selected. That is worse than telling them it failed. In the catch I will show Exception.Message in an error MessageBox titled "Simple eData Error" and then return straight away, so the "Sum = " dialog is never shown after a failure. Because the catch is on System.Exception, it covers the null case, FormatException, OverflowException from large hex values, and failures in the decimal path too. I will also update the comment to say the error is shown and no sum is reported.

Nothing outside this method needs changing. Tests should check three cases. Valid decimal selections still produce the same "Sum = " message. A hex-mode selection with an empty or non-hex cell produces the error dialog and no sum dialog. A mix of valid and invalid hex rows reports nothing partial.